The police chase and shoot script is hard to read and does needless work. The transform that the enemy runs toward is stored under a vague placeholder name, and so is the levelled look target. On one path the script also looks up the "ForSound" object and its BGSound component by name, then never uses the result. I want clearer names and the dead lookup gone, with no change in gameplay.

In this script, Start picks one of c1 to c4 according to Who and keeps its transform in a field named TEMP. Later the code reads TEMP.position into temppolice. It copies that into a local named TEMP_P, sets the local's y to the police object's own height so LookAt does not tilt the enemy, and turns the enemy toward it. Neither name says what it holds. TEMP is the chase target, so I am renaming it chaseTarget. TEMP_P is the levelled target position, so it becomes targetPos. Both are private to this class: TEMP has no access modifier and TEMP_P is a local. The rename should not reach other scripts or serialized inspector data, but I still want to grep the project for TEMP to be sure.

The other cleanup is in the branch where the enemy turns to face col.transform. That branch calls GameObject.Find("ForSound"), fetches BGSound, and then does nothing with it. GameObject.Find walks the scene and is costly if it runs often. The call has no side effects, and the result goes unused, so deleting both statements changes no behaviour as long as ForSound exists. The one thing it did do was throw a NullReferenceException if ForSound were missing, and losing that is harmless. The same unused Find pattern appears in CityzenDeath and RunBullet, and RPGbulletDestroy has a duplicated "dust" tag check. I am cleaning those up alongside this file.

No new logic is involved, so a test only needs to confirm that the chase still works. For each value of Who, the enemy should still run toward the matching cube, stay level while turning, and face the collider in the shooting branch.